The generic helper that every service method uses to build its failure results has a name nobody can read or remember. It appears throughout the partial service class and its sibling files: in permission-denied early returns, in the duplicate-field-instance check, and in the catch-all error paths. Reviewing or extending these methods means squinting at an opaque identifier to tell a result factory apart from the many other unclear names nearby. I want the type to have a plain, descriptive name at its declaration and every use, with no change in behaviour.

In this file every method of the partial class `_x_xxx_x_x__x_xxx__x_` builds its non-success returns through the same static generic type, written `___x_x_xx_xxxxx____x_x_<T>`. The type argument is the method's return type, either `___xxx_xxxxx_x__xx__x_xx` or a wrapper like `_xx_xxxx_x_x_x_x_x_x<...>`. Two factory members are used. The parameterless `__xxx_xxx___x______xx_()` is what the lookups return when the brain's permission flag is false. `__xxxx_xx_xxxxx_xx_x__(...)` takes error strings. It gets a `string[]` when a field instance already exists for the same source and definition, or when a field instance to delete cannot be found. It gets `default(List<string>)` at the bottom of the save and delete methods, after the catch block has logged the exception.

Nothing here is broken at runtime. The problem is that this name is indistinguishable from the dozens of other underscore-and-x identifiers around it, so a reader cannot tell at a glance that a line is simply "return a failure result". I'm giving it a name that says what it is: `ServiceResult<T>`. The sibling files in the same namespace show the same type qualified as `_xxxxxxxxxxx__x__x_x_x_.___x_x_xx_xxxxx____x_x_<...>`, so the declaration lives in that namespace. This file refers to it unqualified, probably through a using directive. Those files need their qualified references changed to `_xxxxxxxxxxx__x__x_x_x_.ServiceResult<...>`, and the declaration itself has to be renamed. The same sweep also renames the URL-parsing helper that one sibling file calls, so that call site becomes `UrlParser`.

I considered leaving the old type alone and adding a readable alias with a using-alias directive in each file, or adding a thin subclass with the new name. A per-file alias only moves the clutter into every file's header. A subclass doesn't work well for a type whose useful surface is static factory methods that return the original type. A straight rename at the declaration and every reference is simpler. It also makes the compiler point out any reference I miss.

The factory member names and the types of their arguments stay exactly as they are. So the overload choice between the `string[]` form and the `List<string>` form, including the explicit `default(List<string>)` and `(List<string>)null` casts that disambiguate the null case, is unaffected. I need to keep those casts untouched rather than "tidying" them while I'm in these lines. The scrambled string literals passed to `_x____xx_x__xx_xx__xxx_` also stay byte-for-byte identical. So do the log codes 1688, 1734 and 1782.

Because the class is partial and spread over several files, and more files than the ones I'm editing now reference the type, I'll do the rename solution-wide and rely on a full build to catch stragglers. Any reflection or serialization that keys on the type's name would not be caught by the compiler. That still needs a look, though the type appears to be only a static factory and probably isn't persisted by name.

For tests, the build succeeding is most of the proof. Beyond that, I'd pin down behaviour that must not move. A lookup with the permission flag false must return the same unauthorized-style result as before. Saving a field instance whose source and definition already belong to a different instance must return an error result carrying one message. Deleting a missing field instance must return an error result. A save that throws must return the null-errors failure result rather than propagating.